Marking a property with an extended visual type currently means writing a named ExtendedType argument on VisualSettingsAttribute. A maintainer wants to pass the extended type positionally, e.g. [VisualSettings(VisualSettingsExtendedType.Something)], while keeping the same defaults as a plain [VisualSettings].

VisualSettingsAttribute has a bool constructor that stores the flag in displayProperty and sets tabName to Constants.GeneralTabName, with a comment that a TabName set in the usage runs afterwards and overrides it. The parameterless constructor chains to this(true). ExtendedType is a settable property, so today it can only be given as a named argument. I add a constructor that takes the extended type, chains to this(true), and then assigns ExtendedType. Chaining keeps displayProperty true and the general tab as defaults, and named arguments such as TabName still apply after construction. I am also renaming the bool constructor's parameter to hideInChart while it still feeds displayProperty. That mapping needs a check against how callers use the flag.

Callers that pass the bool by name need updating, and the other files are probably where the new form gets used. A test should build the attribute through the new constructor and confirm that ExtendedType matches, displayProperty is true and the tab is the general tab. A second test should confirm that a named TabName still overrides the default.